The tutorial list screen still calls the slide animation, the tutorial-image dialog and the scroll controller with shortened argument lists. Those APIs now take their optional arguments explicitly, so the screen needs updating to build again. Its behaviour must stay exactly as it is.

In EtcTutorialViewController, several calls rely on implicit trailing arguments. Start calls mSlideAnimController.Hide(0, false). Each menu item opens DialogManager.Instance.ShowTutorialImages(tutorialIds) with only the ids. TopMessage and BottomMessage call mScrollController.Top(page) and Bottom(page). Other screens such as DungeonListController, CategoryListController and UnitBadgeEditViewController already pass every argument, for example Hide(0, false, null) and ShowTutorialImages(ids, false, GameUtility.DialogPosition.Middle, callback). That suggests the defaults are going away, or that the explicit form is now the convention. Either way this screen should match.

I'm not adding wrapper overloads to keep the short calls working. Instead I'll write out the values that were implicit before: a null callback for Hide, then true, Middle and a null callback for the tutorial dialog, and true for the second argument of Top and Bottom. I still need to check that these are the old default values, or behaviour will change quietly. The key case is the dialog's boolean flag, because the badge screen passes false there. A compile, plus a check that tutorials open centred and scroll the same way, should pin this down.